With ShowTitle on, BP_RangeAVGChart moves its plot area further down by one title height on every DrawGraph call. After clearData and a redraw, the bands and columns shift lower each time. Every redraw should place the plot just below the title, at the same spot.

In DrawGraph, when ShowTitle is set, the code adds TitleHeight to UBoundary. UBoundary is a field, and nothing resets it between calls. The existing comment already notes that the added height stays in it after the call. So the first draw puts the top of the plot at the starting margin plus the title, and each later draw pushes it down by another TitleHeight. Everything scaled from UBoundary then drifts. Subtracting the title height at the end of the call would also work, but an exception or early return inside the Try would leave the field wrong. I'd rather set UBoundary back to 20, the starting margin the test helper assumes, at the top of DrawGraph. That way each call computes the margin from scratch. The scatter chart has the same pattern with UBoundary and DBoundary for its legend, so it needs the same reset.

The test should turn the title on, call clearData, add a point and call DrawGraph again. It should check that band and column pixels are still at the rows for a top of 40. It should also check that the band fill starts right under the title, around row 42. The Y helper needs an optional uBoundary parameter so it can compute those rows.